Questions that use a column layout for their answer options do not render their options correctly. When the question editor writes the embedded options table, its id does not match what the display code looks for. So the duplicate table is not stripped from the question text, and the row holding the options is not found. The row search also gives up after the first child element, and it can fail on text nodes. Tables should be recognised under every id form in use, so that the options appear once and in the right layout.

For column layouts, the display code does two things. First it strips the options table from the question text with a regex. That regex only accepts an id of "CevapYerlesimSekilleri" followed by the layout's integer value, in single or double quotes. Then it parses the HTML and walks the tree to find the element to rebuild from. The walk accepts only "CevapYerlesimSekilleri" followed by the enum name. The two sides already disagree, because one expects the number and the other the name. On top of that, the question editor probably writes the id as the layout's resource key with its underscores removed, which neither side accepts. So a table is often left in place in the question text, or not found in the tree, or both.

I don't want to pick one canonical id and rewrite stored content. Existing questions already hold whatever ids were written, so the readers should accept every form in use. The regex should accept either the numeric value or the enum name inside both quote styles, and it keeps IgnoreCase. The tree matcher should accept the description from ResourceManager.GetEnumDescription with "_" removed, or "CevapYerlesimSekilleri" plus the integer. I'm keeping the rule that an element with a non-matching id is not searched further down, because that behaviour is deliberate. I still need to check that GetEnumDescription returns the resource key and not localized text, because a translated string would make this id check depend on the language. I also need to confirm that the description exists for every layout value, since a null would throw on the Replace call.

findRowNode has its own bug. Inside the loop it returns on the first child no matter what. If that child is not a tr, it returns whatever the recursion gave back, even null, so later siblings are never looked at. It also casts every node to HtmlElement, which breaks on a text or whitespace node that comes before the tbody or tr. I'll skip nodes that are not elements. When a recursive call returns null the loop should go on to the next sibling, and it should only return a non-null result. The final return r after the loop stays as it is and still gives null when nothing matches.

Edge cases to think about are mixed-case ids, whitespace text between table and tr, and nested tables where the first child subtree has no rows. Single and double quotes both need to work for each id form.

Tests should cover each id form: underscore-stripped resource key, numeric suffix, and enum-name suffix, in both quote styles. For the forms the regex accepts, the table must be removed from the question text, and for the forms the tree matcher accepts, it must be found in the tree. findRowNode should find a tr that sits after a text node or after a sibling subtree with no rows. A table with an unrelated id should still not be descended into.